The address the client fetches its entry meta from is fixed in the build: it always points at the production entry host. To aim the client at a different server, whether a local one for development, a staging one, or a self-hosted one, you have to edit the code and rebuild. The address should be settable without a rebuild. An ENTRY_META_URL environment variable should take priority. Failing that, an "EntryMetaUrl=..." line in GameConfig.txt in the persistent data folder should be used. With neither set, the client should go to a local server on the same machine.

Right now GetEntryMetaUrl builds its default from GameConfig.Build.EntryMetaUrl, a public static string holding the production entry address. It trims any trailing slash, then appends the stage folder ("Default", or the Android or iOS stage) and EntryP plus the protocol version. That default is passed to the local player data under Dev_EntryMetaUrl, so a stored developer override still wins. The only source of the base address is a constant baked into the build, which is why changing servers means rebuilding.

I'll replace the Build field with a lazily resolved EntryMetaUrl property on GameConfig. The first time it is read, it takes the ENTRY_META_URL environment variable. If that is null or empty, it falls back to a GameConfig.txt in Application.persistentDataPath. If neither gives a value, it uses a local server. I'm keeping the Dev_EntryMetaUrl lookup in GetEntryMetaUrl so the in-game developer override still sits on top. The alternative is to keep a settable field in Build and have callers assign it at startup, but that moves the resolution logic into whichever scene boots first. A property that resolves itself is harder to get wrong. A setter stays available so tests or tools can force a value.

For the config file I only need simple key=value lines. I split at the first '=' and ignore lines where it is missing or is the first character. Both key and value are trimmed, the first matching line wins, and a missing file yields null. The resolved value is cached, so the environment variable and the file are each read at most once per resolution. Setting the property to null makes the next read resolve again; setting it to empty skips the environment variable and goes straight to the file. Since persistentDataPath is a Unity API, the first read should probably happen on the main thread, and that is worth checking.

Anything else that reads GameConfig.Build.EntryMetaUrl needs a look, because that field goes away. Tests should pin down the priority order: environment variable, then file, then local default. They should also check that an empty variable counts as unset, that whitespace around keys and values is trimmed, and that the stage and protocol suffix are still appended to the chosen base, with a single slash between them.